When an opening (initial) goods-exchange purchase bill is saved with no completed total supplied, its settlement status comes out wrong. A missing completed total should count as zero, so the bill is marked as not settled rather than falling through the settlement checks.

In the IsIni branch, input.NCompleteTotal is a nullable value; the later call to input.NCompleteTotal.Value confirms this. Comparing a null nullable to 0 with == gives false, and comparing it with != gives true. So a null total fails the "no settle" check and passes the "partial settle" check. The bill is then treated as if money had been settled, and once inside that branch the .Value access on a null NCompleteTotal probably throws.

I'll coalesce with ?? 0 in both comparisons so that null behaves like zero. A null total then lands in the NoSettle/NoSettled branch. I'm keeping the existing branch structure as it is rather than rewriting it with HasValue checks, which keeps the change small. A test should save an opening bill with NCompleteTotal null and iniNCompleteTotal and iniCompleteQty both zero, and expect NoSettle/NoSettled. A second test should check that a nonzero total still takes the MoneySettle path.